The message center and related UI code compare robot IDs against bare integers: 8 and 108 for the dart launchers, 10 and 110 for the bases, 6 and 106 for the aerial robots, and in other places 7, 11, 107 and 111 for the guards and outposts. A reader cannot tell which robot each number means, and a typo or ID change would pass unnoticed. These checks should refer to robots by name, matching the RobotUserID definitions, while the banner, skip and HP-sum behaviour stays exactly as it is.

In MessageCenter, three spots use raw robot numbers. The banner step checks for a SERVER_KILL of robot 8 or 108 and shows a red or blue dart-violation banner. The death-notify handler returns early for 10 or 110, so those deaths get no banner and no wipe-out check. The team-HP loops sum the current HP of connected robots in 1..7 or 101..107, skipping the dead robot and skipping 6 or 106. The comments only say which numbers are handled, not what they are, so the meaning lives nowhere in the code. The same kind of literal shows up in MaskWaring (6/106) and UIWidgetFactory (7, 11, 107, 111), so I want one shared vocabulary.

I'll swap each literal for the matching RobotUserID constant: ROBOT_REDLAUNCH/ROBOT_BLUELAUNCH, ROBOT_REDBASE/ROBOT_BLUEBASE, ROBOT_REDAIRPLANE/ROBOT_BLUEAIRPLANE, and for the widget factory the guard and outpost constants. A local enum or per-file consts would just scatter the mapping again. The comparisons are against int fields like robotid_death and loop indices, so the constants need to be int-compatible. I need to check that RobotUserID members are const ints and not enum values that would force casts, and that each one really holds the number it replaces. The loop bounds 1..7 and 101..107 stay literal here. They are ranges, not single robots, and there is no named constant for them.

This is a pure rename, so behaviour must not change. A test should confirm that a SERVER_KILL of the red launcher still queues only the red text banner and leaves middleMsgShowing unset. Base deaths should still return early, and the aerial robot should still be left out of the remaining-HP sum for both teams.